The tabble context menu wires its entries (root item, cut, copy, paste, delete, rename, and the entries of the second menu) to click handlers whose names, such as bxb, bxn, bxz, bze, bzq, caa, bvd and bvy, say nothing about what they do. Cut and copy also have two separate handlers that probably differ only in which clipboard mode they record. This makes the menu hard to read and to maintain. I want each entry wired to a handler with a meaningful name, and cut and copy to share one handler, while every entry behaves exactly as it does today.

Right now each menu entry is built the same way. A MenuItem is created, its header comes from Tabbles_decl.sd over a resource string, and it is added to MenuContainer.Items in a fixed order. Its Click event is bound to the Invoke of a small handler object in mainSplit3, which gets the values it needs: uid, akas, MenuKind, FilePanel, cleanupCode, and for rename the single head entry hd. The wiring is fine. The handler class names are not. Reading this method, I can't tell from bxn versus bxz which one is cut and which is copy, and the same goes for bze, bzq, caa, bvd and bvy.

The plan is mostly renaming. The root item's handler becomes MenuClickHandler, the delete entry's becomes DeleteTabblesClickHandler, and rename's becomes RenameMenuClickHandler. In the second menu, the root becomes ClickStartHandler and the detaggify entry becomes TabbleAddClickHandler. The paste entry's handler gets renamed to TabbleDeleteClickHandler. That name doesn't obviously match paste, so I'll look at what the class does before settling on it. Constructor arguments, header text, the CTRL+V gesture label, IsEnabled flags and the order of the Add calls all stay the same. Nothing the user sees should move.

Cut and copy are where I do more than rename. Both handlers take akas, MenuKind, FilePanel and cleanupCode, and apparently the only difference is whether they put tabbles on the internal clipboard as a move or as a copy. Keeping two near-identical classes means two places to fix when clipboard handling changes. I'll merge them into one TabbleMenuContext with a Mode property. The cut entry uses the default, and the copy entry sets Mode to Misc.clipboardTabbles.copyOrMove.ComCopy through an object initializer. I could pass the mode as a constructor argument, but then every existing call site would need the new parameter. With the initializer, cut reads exactly as it does now and only copy states its difference.

The main risk is the default. The merged class has to default to the move mode, or cut silently turns into copy and a later paste leaves the source tabbles in place. I need to confirm the property's initial value inside the class and make sure it isn't left at some value that means neither mode. The initializer runs at construction, before the handler is wrapped in the RoutedEventHandler, so Mode is fixed before any click. And since each entry gets its own instance, the copy setting can't leak into the cut handler.

The same cleanup touches other parts of mainSplit3. A few value-returning async pieces get an Invoke override that passes back the stored value. The akas-to-phTabble mapping function and the per-path directory check used by paste from the file clipboard also get readable names, AkaToTabbleSelector and DelayedDirectoryCheck. Some unused globals are dropped too, such as gWndAppliedRules and gAllTabblesWithTheirParentChildRels, once I've checked nothing still reads them. Every reference to the old class names has to be updated or the build breaks.

A test should open the context menu for one tabble and for several, and check that the entries, their order, enabled states and headers are unchanged. It should then run cut and paste and confirm the tabble moves, and run copy and paste and confirm the original stays. It should also check that rename still acts only on the head entry, and that paste, delete and detaggify still reach their original behaviour.